The custom controls in CactusControls carry two misspellings in their code. Every hover handler is named "Horver" instead of "Hover", and the right-hand image box in BlueButton is spelled "picRigth", including its runtime control Name. WhiteButton already spells its right piece correctly, so the names are inconsistent and hard to search for. Please correct both spellings everywhere they appear in these controls. Nothing visible should change: the hover, click, enter and leave behaviour and the images on every control must stay exactly as they are.

Each control here (MaximizeIcon, MinimizeIcon, CloseIcon, WhiteButton and BlueButton) has a private hover handler named Picture_MouseHorver. Its InitializeComponent wires that handler to the MouseHover event of each child PictureBox or Label. In the controls shown, the handler reloads the same hover image that Picture_MouseEnter has already set. BlueButton also declares its right edge as picRigth. That name is used in the field, the constructor's initial image load, the MouseLeave, MouseEnter and hover handlers, and the whole designer block, where the control's Name property is set to the string "picRigth". WhiteButton already uses picRight, so the two button classes read differently for the same piece.

Nothing is broken at runtime. The problem is that the names don't read as the words they mean. A search for "MouseHover" or "picRight" misses these spots, and the inconsistency between WhiteButton and BlueButton invites mistakes when one is edited to match the other. The fix is purely a rename. The method bodies, the image resource names such as "blue_right" and "iconclose_hover", and the order of event wiring all stay identical.

I'm renaming in place instead of taking another route, like adding a correctly named handler that forwards to the old one or keeping the misspelled field and only fixing comments. The handlers are private, so no code outside each class can bind to Picture_MouseHorver, and a straight rename is complete within each class. Keeping both names would leave the misspelling alive and double the surface. For the same reason the picRigth field, which is private to BlueButton, can simply become picRight. Each class declares its own private Picture_MouseHorver, so every declaration and every `+=` subscription in that class has to change together, or the class won't compile.

The one part that isn't purely internal is the Name assignment. Changing the string "picRigth" to "picRight" changes what BlueButton.Controls exposes by key at runtime. I still need to check the rest of the project for any lookup like Controls["picRigth"], Controls.Find, or a resource or settings entry keyed on that name. I probably won't find one, but that string is the only piece of this rename that could silently stop matching instead of failing to compile. I should also look for any accompanying resx or designer data that references the old name.

Everything else comes along naturally: the field declaration, the constructor line that loads blue_right.png, the three handler bodies, the BeginInit and EndInit casts, the Controls.Add call, and the designer comment header. Once they are all renamed, a build confirms no stale reference to either misspelling survives in this file. A project-wide text search for "Horver" and "Rigth" confirms none survives elsewhere either.

For tests, I'd have reflection check that none of these control types declares a member containing "Horver" or "Rigth". A BlueButton test should also confirm that, after construction, it has a child control named "picRight" whose Image is not null. The constructor loads the blue resources with no catch, so constructing it also confirms the resource loads still succeed. A behavioural check that raising MouseEnter, then MouseHover, then MouseLeave on a child still swaps between the hover and normal images would pin down that the event wiring survived the rename.